Award effects sometimes leave callers waiting forever or fire them too early. When an atlas sprite is missing, the completion callback never runs. When a custom image fails to load before one exists, the failure path can crash. XP awards with an uneven split finish at the wrong time. Tearing down the panel does not flush every pending XP icon. Every award path should complete exactly once and at the right time.

In OnBeforeDestroy I walk m_SpawnedXpObjects forward and call ForceCallback on each entry. If forcing the callback removes the object from that list, which is probably what happens, a forward index skips every other entry, so some callbacks never fire. Iterating from Count - 1 down to 0 avoids that and keeps each remaining index valid. In SpawnAward, a missing atlas sprite logs and returns before any icon spawns, so onComplete is never invoked and the caller hangs. Calling onComplete.AttemptInvoke() before returning fixes that, and the comment should say so. On the image-load failure branch I call m_CustomImage.DisposeTexture() without a check, which throws if the image was never assigned. I add a null guard and still clear the field.

The Task is built with total increments, but for eSpawnType.XP and MINIGAME_XP, an amount that does not divide evenly by total probably produces one extra increment for the remainder. I need to confirm where that increment comes from. Adding one to the count when amount % total > 0 makes the callback wait for it. Tests should cover three things: exactly one completion on a missing sprite, no exception on a failed image load with a null image, and the XP callback firing only after the remainder's increment.